The main window's menu and status controls carry misleading names. The handler behind Actions > Open is called as if it were the Exit handler, and the real Exit item and its handler have a stray "1" suffix. The label that shows where files were saved has an unclear name. Both menu items behave correctly today: Open browses and Exit closes the window. But anyone reading or editing the code can easily wire the wrong thing. Please give these members names that match what they do, without changing any behaviour, and keep the tests passing.

In the designer setup, openToolStripMenuItem's Click is wired to a method named exitToolStripMenuItem_Click, and the body of that method just calls btnBrowse_Click. The actual Exit item is a field named exitToolStripMenuItem1, and its handler exitToolStripMenuItem1_Click calls Close(). The menus work, but the names are inverted. Someone hooking a new exit path would reach for exitToolStripMenuItem_Click and get a folder browser instead. The label under panel3 that receives m_DestinationPath once processing finishes is named lblblocapath, and that name is hard to read.

The fix is purely a rename, and each name should describe its role. The Open handler becomes openToolStripMenuItem_Click. That frees up the names exitToolStripMenuItem and exitToolStripMenuItem_Click for the Exit item and its handler, so the "1" suffix can go. The path label becomes lblLocationPath, which pairs naturally with lblLocator beside it. I considered leaving the Exit names alone and only renaming the Open handler. That would leave exitToolStripMenuItem_Click unused and exitToolStripMenuItem1 as an orphaned-looking name, so I'll do the full set. The order matters only for reading. The compiler sees the whole file at once, so the swap of exitToolStripMenuItem_Click from one method to another is fine as long as every reference moves together.

Several places need changing. The field declarations for the menu item and the label move to the new names. The designer construction code also changes: the ToolStripMenuItem creation, the AddRange on actionsToolStripMenuItem.DropDownItems, the panel3.Controls.AddRange, and the two Click subscriptions. Two methods get renamed. The progress-completion block that sets Enabled, Visible and Text on the label uses it by name and needs the new one. The menu texts "&Open..." and "E&xit" stay as they are, and so do the label's location, size and initial Visible = false. There may be other references, such as a .resx entry or other partial-class code that mentions the old names. I still need to search the project for exitToolStripMenuItem1 and lblblocapath to make sure nothing is left dangling.

One edge case is reflection. Tests reach private fields by string name through Dialogs.Field. The compiler won't catch a stale string, so a missed rename there would fail only at run time. The existing test that checks the saved-location label text starts with the destination must switch to "lblLocationPath". I'll also grep the tests for any string lookup of the menu item or handler names.

For verification, the existing completion test already pins down the label. It checks that the field is found under its new name and that its text starts with the destination path. It would also be worth asserting that clicking the Open item triggers the browse path, and that clicking the Exit item closes the window. That fixes the wiring so a future mix-up of names can't silently swap their behaviour.